The CircularList component has a few misleading names that make it harder to read and maintain. The interactable setter keeps a tint colour in a variable named as if it held a material. The arrange code calls the circle's radius "item sections". Instantiating the item template also uses a redundant cast. Please clean these up so the names say what the values are and the code reads naturally. Behaviour must not change.

The interactable setter picks either interactableColor or notInteractableColor. It then sets that value as the color of every item whose root has a Graphic. The local holding the value is called newMaterial, but it is a Color and nothing touches materials, so a reader could think a material swap happens. I'll rename it to overlayColor, which says it is the tint laid over each item's Graphic. In the arrange routine, itemSections is half of containerRectTrans.rect.height. Each item gets Vector3.forward times the negative of that value before it is rotated around the pivot, so it is plainly the circle's radius. I'll name it radius.

Where an item is created, the result of Instantiate on itemTemplate is cast to GameObject. That cast is only needed if itemTemplate is typed as a plain Object and the non-generic overload is used. If itemTemplate is declared as a GameObject, which is probably the case, the generic overload returns GameObject directly and the cast is just noise. I still need to check the field's declared type before dropping the cast, or the call won't compile.

These are local renames and a cast removal, so nothing outside the file is affected. No serialized field names change, which means inspector data stays intact. Existing behaviour should hold: toggling interactable still tints only root Graphics, and items are still placed at the same radius and angles. Any existing test of item positions or colours should pass unchanged. A compile check is the main thing to confirm.